The Poczta Polska shipment view model no longer builds. The carrier model's enums now use different member names. The category values that used to be called PRIO and ECONOMY now have Polish names, and so does the payer value that meant "the recipient pays". The view model still refers to the old names, so the project cannot compile. It also imports a DevExpress code-view namespace that it does not use. The form should build again against the current model, with each priority or economy choice still picking the same export method and the recipient still paying for the parcel.

Each builder in this view model sets the parcel's category from the form's Kategoria and then picks a MetodaEksportuEnum value based on it. That covers the foreign parcel, the registered letter, the ordinary letter, the parcel sent abroad, the company ordinary letter and the company registered letter. Priority maps to a PPdA method and economy maps to a PPdB method. According to the comments, any other category throws. The foreign service parcel also sets uiszczaOplate so that the recipient always pays, because the form offers no choice there. All of these comparisons use KategoriaType.PRIO, KategoriaType.ECONOMY and UiszczaOplateType.ODBIORCA.

The model enums now name those members PRIORYTETOWA, EKONOMICZNA and ADRESAT, and the old identifiers no longer exist, so every one of these references fails to compile. The sibling partial files have the same problem elsewhere. There, SposobPobraniaType, RodzajUbezpieczeniaType and the Adres property casing all need renaming, and the mini parcel compares against PRIORYTET, which becomes PRIORYTETOWA. This file only has to handle the category and payer references. The using for DevExpress.Xpf.CodeView has no visible purpose here, and it is being dropped from the other partials too, so I remove it. If it turns out something in the file does depend on it, the build will tell me.

The fix is a straight rename to the model's current members, keeping the same mapping: PRIORYTETOWA goes with PPdA and EKONOMICZNA goes with PPdB, and ADRESAT replaces ODBIORCA as the payer. I could instead add obsolete alias members to the enums, or compare against the underlying integer values. Aliases would keep two names alive for the same value and muddy the model. Integer casts would hide the meaning of each branch and would break silently if the member order ever changed. Matching the model's names keeps the code readable and lets the compiler catch any future rename.

The main thing to watch is that the renamed members really mean the same thing, so that EKONOMICZNA is the old economy and PRIORYTETOWA the old priority. Swapping them would still compile while quietly sending every shipment under the wrong PPdA or PPdB method. Whether the wire value sent to the carrier comes from the member name or from a serialization attribute on the enum still needs a look. That matters for whether ADRESAT serializes to what the service expects. The throwing else branches stay as they are, so any category other than these two is still rejected before the parcel is built. The comments above the branches still say ECONOMY and PRIO. They describe the same mapping, so they are not misleading, but they no longer match the identifiers exactly.

Other places in the project probably refer to the old names too, such as XAML bindings or converters that list categories for the combo box. Those need checking, because a string-based reference would not show up as a compile error. The partial class also needs the backing fields akn and ako for PowiazanieAllegro and its channel list, which the other partial declares as part of the same effort.

A test should pin down the mapping for each builder. Priority should produce the PPdA method and economy the PPdB method, for every shipment type in the file, and an unsupported category should throw. It should also assert that the foreign service parcel comes out with uiszczaOplate set to ADRESAT and a non-empty, unique GUID each time it is created.